The patient detail and patient search results show dates of birth zero-padded (03/14/1975, 07/02/2012), while the wanted display is month/day/year without leading zeros (3/14/1975, 7/2/2012). The tests that check what the chart shows need to expect that form.

Right now this chart test expects the detail page, after tapping Mary, to contain "03/14/1975" next to the name, reason, referring doctor and address. Once the patient display renders birth dates without leading zeros, that expectation has to become "3/14/1975". The same holds for the search-result row in the other test, which becomes "Jones, Timothy | 7/2/2012 | (555) 201-3344". The intake form assertion still expects "07/02/2012". The form's date field keeps its own padded format, so only the read-only display should change. I will not touch the form test.

Has checks for substrings. Because "3/14/1975" is contained in "03/14/1975", this assertion alone would pass against either format. The Jones search row is the check that actually tells the two formats apart, since "07/02/2012" does not contain "7/2/2012". I rely on that row to pin down the new display format. The rest of this test's expected strings stay as they are.